The reading-report printers still depend on the MigraDoc and PdfSharp libraries. They need to build against the MigraDocCore and PdfSharpCore ports instead. The energy unit multiplier lookup also no longer compiles, because the energy parameter type is now called pEnergy.

This file builds the maximum demand and time-of-use demand sections. It imports MigraDoc.DocumentObjectModel and its Tables namespace. It fetches one energy multiplier through DLMSReadingConstants.GetUnitsMultiplier with ParamType.Energy, and both sections use that value. The project is moving to MigraDocCore, so the old namespaces will not resolve. The enum member the code relies on is now pEnergy. That means both the using directives and the multiplier call have to change here. A compatibility alias for the old names would only put off the same edits.

The printer files that sit alongside this one need the same namespace switch. That includes fully qualified uses such as Section, Colors and VerticalAlignment, and PdfSharp.Pdf becomes PdfSharpCore.Pdf. The energy-section printer makes the same pEnergy rename. No behaviour should change: pEnergy should probably return the same multiplier that Energy did. A test should check that a known raw demand value, scaled by the energy multiplier, still prints as it did before. It should also check that the generated PDF sections render.